A UI panel that has been hidden can never be shown again through the UI events. Hiding it takes it out of the UI manager, so SetMenuVisible(true), a visibility switch or askSetLoadingScreen(true) silently does nothing. Hidden panels should stay reachable and reappear when asked.

Right now the panel base class registers itself with LormerexAPI.UIManager in OnEnable and unregisters in OnDisable. Its own doc comment says that setVisibility(false) deactivates the object. So hiding a panel fires OnDisable and drops it from the manager, and the manager has nothing left to show. The current test encodes this. It has to reactivate the menu by hand with gameObject.SetActive(true), and it asserts that SetMenuVisible(true) leaves the menu hidden after a switch. I will move unregistration to OnDestroy so a panel stays registered from its first enable until it is destroyed. Another option is to hide panels without deactivating them, but that changes how visibility works everywhere. OnEnable still registers on every re-enable, so registerPanel probably needs to tolerate duplicates, and I still need to check that.

The comments on the panel class and on UIManager have to describe registered panels rather than active ones. Overrides of OnDisable in subclasses probably need a look, because they now have to call base on OnDestroy instead. The test should show the menu through events alone: SetMenuVisible(true) makes it visible, and a switch hides it and then shows it again. It should also cover a loading screen that is hidden and then shown again, and show that askSetOptions(true) shows the options panel.